Inventory 11's seed class is spread over many files, but each file declares it as a complete class, so the project does not build. One batch that the entry listing refers to is also missing. The seeder should compile and the manifest should load.

Every file that contributes a batch declares `public static class Inventory11Stock`. The compiler treats that as the same type being defined more than once. The fix that fits the code is to mark every declaration `partial`. The other option is to split the batches into separately named classes, but the one class name is what ties the batches together and what the `Entries()` listing probably calls, so I am keeping it. Every file has to change in the same way, including ones not touched for any other reason. One batch number appears in that listing but no file defines it, so I need an empty stub for it. While I am in these files, I also need to align the named arguments in one batch with the real constructor parameter names.

In this file, the shared era tags `Home` are typed as `IReadOnlyCollection<string>`. The entry constructor probably wants `IReadOnlyList<string>` for eras, so I am declaring the local as a list. The collection expression still builds it, and the single instance is still shared across the entries. A test should check that the project compiles, that the listing yields nothing for the stub batch, and that entries in this batch carry the three eras in order.